When the game is paused while something else changes whether the player can move, resuming gives back the wrong state. One example is a door transition that finishes under the pause menu. After resuming she stays frozen even though the game meant her to move again. The pause should block movement only while it is on. On resume, she should have exactly the movement the game currently allows.

Today CanvasManager's pause toggle saves PlayerController.canMove into canMoveBeforePause when pausing. It then writes canMove = !pause && canMoveBeforePause, which also covers resuming. This snapshot goes stale. If a door's transition sets canMove back to true while the menu is up, resume overwrites it with the old false and she stays stuck. The reverse also breaks: anything that takes movement away under the menu gets undone when the saved true is restored. I could try to keep the snapshot in sync, but every writer of canMove would have to know about the pause. It is simpler to stop touching canMove from the pause code at all. PlayerController's input check and Walk can gate on canMove && !CanvasManager.Instance.pause, so canMoveBeforePause goes away.

The StoryTests escape test should pin this down. It walks through a door, pauses during the transition, and lets it finish. She must not move while paused, and after resuming she must walk. Resuming during a dialogue must still leave her unable to move.